The export save dialog rejects any new file name: the user types a name for a file that does not exist yet and the dialog refuses to accept it. Exporting to a new file on the Desktop or elsewhere should simply work, and overwriting an existing one should still be allowed.

The export code configures a CommonSaveFileDialog through its CommonFileDialog base properties. It sets the initial and default directory to the Desktop, turns off the most-recently-used list, and sets EnsurePathExists, EnsureValidNames and EnsureFileExists to true. EnsureFileExists is the cause. For an open dialog it makes sense to demand an existing file, but a save dialog is normally used to create a file. With the flag on, the dialog only accepts names that are already on disk, so a fresh export file cannot be chosen.

The fix is to set EnsureFileExists to false and leave the other flags as they are. EnsurePathExists still rejects a folder that does not exist, and EnsureValidNames still blocks bad names. I don't remove the property line, because the library's default for it still needs a look, and setting it explicitly keeps the intent clear. Picking an existing file should still work, and any overwrite prompt is a separate setting. A test should show that a new name in an existing folder is accepted, that an existing file can still be chosen, and that a path to a missing folder is still refused.